The boss HP bar leaks materials. While the boss's HP stays low, the bar's update makes a fresh red material every time it runs, and none of them are ever freed. Memory usage creeps up over long fights. The bar should look exactly the same without this leak.

Today, when HP is in the low range and the shader lookup succeeds, the update path calls new Material(shader) and assigns it to hp.material. The existing comment says this happens on every update while HP is low. Unity does not garbage-collect Material objects that code creates this way, so each call leaves an orphan behind until assets are unloaded. I could destroy the previous material before assigning a new one, but that still churns allocations every frame. Caching is simpler. I keep a single redMaterial field, create it lazily the first time it is needed, and reuse it afterwards. If the shader is null, the current material is left untouched, same as before.

Because the component now owns that material, OnDestroy has to destroy it when it is non-null. A test should drive the low-HP path repeatedly and check that hp.material is the same instance each time. It should also check that the material is destroyed along with the component.